The data-access code for exports uses throwaway local names that make it hard to read and review. In the column loader the new export column is called `s`. In the save routine the loop variable is `oc` and its parameter array is `pars2`. The same pattern of cryptic locals (`t`, `p1`, `cd2`, `spName2`) appears in several other data-access classes. I want these locals renamed to names that say what they hold, so the mapping between database columns and object properties can be checked at a glance. Behaviour, SQL text and parameter names must stay exactly as they are.

Today `LoadExportColumn` builds an `ExportColumn` in a local named `s`. It fills it field by field from the `TypeDataReader`: the integer columns Id, ExportId, COLUMNCLASSDEFID and COLUMNORDER, the string Code, the three booleans Ex_Selected, Ex_Id and Ex_Name, and the strings ColorFormat, TextBefore and TextAfter. Then it returns `s`. The save path deletes the existing ExportColumns rows for the export. If `o.ExportColumns` is non-null and non-empty, it then loops with `oc`. On each pass it builds a fresh ten-element `SqlParameter` array called `pars2` and runs the insert through `ExecuteNonQueryInTransaction`.

There is no bug here. The problem is purely legibility. `s` suggests a string, not an export column. `oc` is unclear. `pars2` only says "a second parameter array", which forces a reader to scroll up to find the first one. In a method whose whole job is mapping properties to SQL parameters, those names hide the one thing a reviewer needs to verify.

I'll rename `s` to `column` in the loader and `oc` to `column` in the save loop, since both hold a single `ExportColumn`. I'll rename `pars2` to `columnPars`. That ties the array to what it describes while keeping a short suffix close to the existing style. I could restructure more deeply: switch to a collection initializer, or move the parameter construction into a helper shared with other DAOs. I'm deliberately not doing that. Changing structure would mix a behavioural risk into a change that should be reviewable as a pure rename, and the comment above the loop explains why each insert gets its own array anyway. Keeping the per-iteration allocation and the index-by-index assignment keeps the change mechanical.

The edge cases are about not breaking anything by accident. The string keys passed to the reader and to `SqlParameterCreator` must stay byte-for-byte identical, including the upper-case COLUMNCLASSDEFID and COLUMNORDER, because they match SQL column and parameter names. The array length stays 10, and the index-to-parameter order stays as it is. The Czech comment about ColorFormat stays. `o` and `trans` are method parameters, not locals in question, and I'll leave them alone. The new name `column` must not collide with anything else in either method's scope. In the loader it's the only local; `reader` is a parameter. In the loop, `sql` and `o` remain distinct, so there's no shadowing.

The same treatment goes across the other data-access classes. In `DistributionGroupDataAccess`, `p` and `p1` become `person` and `personParameters`. In `DataSchemeDao`, `t` becomes `scheme` and `schemeObject`. In `RuleDataLayer`, `spName2` is renamed. In `EntityDataAccess` the method parameters `str`, `cd`, `to` and `cd2` get meaningful names. Those are internal method signatures, so I still need to check their call sites compile: renaming a parameter only affects callers that use named arguments. For `RenameEntry` I have to map each old name to the SQL parameter it feeds, @oldDescription, @description and @name, rather than trusting positional intuition.

Tests shouldn't need new logic, since behaviour is unchanged. A build is the main guard. Beyond that, a round-trip test that saves an export with a couple of columns and loads them back should pin down the result: every field, including ColorFormat, TextBefore, TextAfter and the three flags, should come back equal and in Id order. That confirms no property-to-parameter pairing was swapped during the rename.